The double-click on a grid row is built inline in one test, with its mouse positioning and window messages spelled out there. A new customer-card test needs the same user double-click on an order row. The same gesture is wanted in one reusable place, so the tests don't each carry their own copy.

Right now this test takes the line grid's InnerView and gets the display rectangle of cell (0, 1). It moves Cursor.Position there and sends the messages 0x201, 0x202, 0x203, 0x202 through Control's protected WndProc by reflection, then pumps events. Row 1 and column 0 are hard-coded. The new Salgsordre test for an order double-clicked from the customer card needs the same gesture on a different grid. Copying the reflection block would be poor, so I am moving it into SalesOrderJobTests next to Click and ClickAt, as DoubleClick(grid, row, column).

The helper works the cell out from the row's VisibleIndex and the named column's Index, not from fixed numbers. It also pumps events before it measures, so the layout is up to date. Here I pass lines.Rows[1] and the name of the first column, which keeps the same target. The existing assertion checks that the template shows row 1 and that the quantity is editable. It pins down that the behaviour is unchanged.